The certificate page builds its controls in code, and the combo boxes show the wrong thing. The applicant, location, consignee, carrier, sample method, commodity, class, subclass, grade, country, inspector and service point lists have no display or value member set. Items therefore probably appear as type names, and selected values are not the entity IDs the rest of the page expects. Several conditional controls are also visible as soon as the page opens, when they should start hidden. These include carrier ID, sample depth, class and subclass, the As Is group, the vomitoxin panel, the black light checkboxes and the country field. The page should show readable names, yield IDs, and open with the correct initial layout.

Right now the page's layout is built in code-behind, with helpers like NewRow and AddTo and object initializers for each control. Every RadComboBox is created with only a Width, and some also get IsEditable. Nothing tells the combo which property of a bound item to show or which one to hand back as SelectedValue. Once a list of entities goes into ItemsSource, the items probably render through ToString, which gives type names. SelectedValue then returns the whole object where an ID is wanted. The handlers that read SelectedValue probably expect a long ID, so that is where selection would go wrong. I still need to check that in the partial file that holds the handlers.

The fix that fits the existing style is to set DisplayMemberPath and SelectedValuePath in each initializer. That keeps the construction declarative and in one place. The other option is a DataTemplate or an ItemTemplate set in code, which would be heavier and would add nothing for single-property display. The paths have to match the POCO_Entities property names.
- Company and consignee show Name. Company uses CustomerConfigId and consignee uses ConsigneeId.
- Location shows Location and also uses CustomerConfigId, since locations probably come from the same customer configuration rows.
- Carrier shows CarrierType keyed by GrainCarrierId.
- Sample method shows ProbeMethod keyed by SampleMethodId. Those two IDs match what the gc predicate compares on CompanyCarrierSampleMethod.
- Commodity, class and subclass show Name, keyed by CommodityId, ClassId and SubclassId.
- Inspector and service point show Name, keyed by InspectorId and ServicePointId.
- Country shows Country keyed by ExportCountryId.
- The unofficial grade combo uses GradeValue for both display and value, because the grade string is the value itself.

A wrong path name fails silently in WPF, with a binding trace and blank text. Each name needs to be checked against the entity classes.

The second issue is initial visibility. Some controls only make sense under certain conditions: carrier ID and sample depth depend on carrier and sample method, the Syradex black light boxes depend on the commodity, and country is probably export only. These are created visible and depend on handlers to hide them later, so until a handler runs, the first frame shows all of them. I'll give them their starting state in the initializer.

Collapsed and Hidden are not interchangeable here. Class and subclass sit in the same horizontal row as Type, so I'll use Hidden for their labels and combos. That keeps the row's layout stable when they appear. The other conditional controls are Collapsed, and their space can be reclaimed:
- CarrierLabel and CarrierInput
- SampleDepthLabel and SampleDepth
- the As Is GroupBox
- SpecifiedTextBox
- VomitoxinPanel
- the black light label and checkboxes
- the country label and combo

Whatever code later shows these controls must set Visible explicitly, not just toggle them. I need to confirm that in the handlers, such as the carrier and sample method SelectionChanged handlers and the specified checkbox handlers.

A few edge cases remain. The editable combos (company, location, consignee, inspector, service point) do text search through their KeyUp handlers. With DisplayMemberPath set, the typed text matches against that display property, which should line up with how they filter now. Code that sets SelectedValue when it loads an existing inspection in edit, view, correct or reinspect mode will now need IDs, not objects. That path needs a look.

For tests, I'd open the page on an existing inspection. Each combo should show human-readable text, and SelectedValue should come back as the expected ID type. The hidden and collapsed controls should start in that state, then become visible when the matching carrier, sample method or commodity is chosen.